When 어텐드앱 출입 팝업 알림 is left on in 출입 설정 and the data service is reached over its HTTP path, the next login should still open the main window. The notify server is reached only through SqlClient, and that path supplies no connection string for it. This matters because otherwise a setting a user legitimately keeps on can stand in the way of the main window opening.

In frmMainMdi startup, after sbCallHome, the code checks CONFIG_ATTEND_NOTIFY_TF or CONFIG_MEMREG_NOTIFY_TF. If CanRequestNotifications() passes, it logs "실시간 노티 알림 시작" and goes straight into SqlDependency.Start on the notify connection string. Over the data service's HTTP path, DBCONN.ConnectionStringNotify is probably empty, so there is nothing to start. Starting the dependency machinery with an empty string likely fails during form load, and the main window does not come up. I would rather skip the notify block when there is no connection string than patch over the failure further down. I would not fold the check into CanRequestNotifications itself: that function is about the notification permission and may be used elsewhere, which still needs a look. So the fix is to add a length check on ConnectionStringNotify alongside it.

The test logs in as fitowner and turns CONFIG_ATTEND_NOTIFY_TF on. It then shows frmMainMdi through sbAnswering, dismissing any dialog, and asserts the window is visible. A Finally block resets the setting so other tests are unaffected. The memreg flag goes through the same branch, so one flag is enough to exercise it.